The point's test stops after checking that content can be added and removed. Nothing checks what the point shows when the room sends it text that holds more than a label. We want that visible state covered, so the point's label and pointer cannot quietly break.

The test already checks that the point and its panel react to content being loaded and removed. It pumps until FileContent empties, IsOnlyLabelContent is true and GetIndex returns -1. It never exercises the path where text arrives from the room through the behaviour. That path probably decides whether the label or the pointer is visible. The point should show its pointer and hide its label when the text is more than a bare label. I add this to the end of the existing test rather than writing a new one, because the point is already set up there in a clean state after its content is removed.

I call point.Behaviour.OnConnectionTextChanged with a sample string, "Fault contact". Then I check activeSelf on the "Label" and "Pointer" children found through transform.Find. I assert right away with no Pump, which assumes the handler updates the visibility synchronously. That still needs checking in the behaviour. If the handler turns out to be deferred, the checks need wrapping in CollabApp.Pump. The test should pin down both sides: the label is inactive and the pointer is active.